The printer setup assistant ViewModel's comments and XML doc summaries contain many references to internal planning documents: design docs under docs/designs, "docs §…" section numbers, 개업회의자료.md §8.x, build-test-list §…, and "docs 선언 3". Those documents are meeting notes and checklists that readers of the code may not have, and the section numbers drift out of date. The comments should stand on their own. Strip these pointers while keeping each comment's explanation of behavior intact. Nothing the wizard does should change.

The ViewModel for the five-step printer setup assistant is heavily commented in Korean. Much of that commentary ends with a parenthetical citation. Some point to design docs, such as docs/designs/프린터-설정도우미.md §2~§7 in the class summary and docs/designs/포맷프린터-확장.md §3.3 in the device-detection banner. Others are bare "docs §3.4", "docs §3.4.2/§5.2" or "docs §7.1 #3". Many cite 개업회의자료.md §8.1/§8.2, which are meeting notes. Still others cite build-test-list §6.5 ③~⑤ or §4.6. There is also "P0" and a "docs 선언 3" reference. None of these helps a maintainer who only has the source, and every one is a link that can silently break when the documents get renumbered or removed.

The fix is comment-only. In each place I drop the citation and leave the sentence describing the behavior as it is. In the class summary that means ending the first sentence at "ViewModel." and continuing with "순수 로직만 담당한다…". In ScanDevicesAsync's summary the "docs §3.4.2/§5.2." prefix goes and the em dash leads straight into the Task.Yield explanation. The detection banner loses its dedicated continuation line that named the design doc, but the (a)/(b)/(c) list stays. The note about preventing serial misclassification keeps its meaning without "(docs §7.1 #3)". The COM-port dedup note loses "(P0, docs §7.1 #3')". The Step 4 summary keeps "(프린터 단위 공용)" because that phrase is real information about ReceiptSettings being shared per printer. Only the "docs 선언 3" part goes.

One comment needs a rewrite rather than a trim. Above StatusBadgeBg, the text "statusIcon(saving/success/error/idle, build-test-list §4.6) 기준" names states from a checklist rather than the DiagnoseStatus enum the method actually switches on. Keeping those state names without the citation would still be misleading. I replace it with a short statement that these are badge background and text colors per diagnosis status.

Should the citations be replaced with inline copies of the referenced rules? I don't think so. Almost every comment already states the rule itself. Examples: keep the selection when a network printer isn't re-enumerated, block occupied devices in the command and not only through button state, prefer the user-confirmed baud rate, and ask before closing after Step 2. The references were supplementary. Where a comment carried meaning only through the citation, as with the badge colors, I rewrite it.

I only touch comments and XML doc text. RelayCommand attributes, the user-facing strings such as ErrorGuide and TestStepTitle values, and the AppLogger messages stay untouched. The XML summaries must remain well-formed, so each closing </summary> stays on the line where it already sits. Because the build generates commands from this class, I'll compile afterwards to confirm I haven't broken a doc comment or cut a // line into code.

There is no behavior to test. The existing wizard tests should pass unchanged. A quick search of this file for "docs", "§", "개업회의자료" and "build-test-list" afterwards should come back empty. Other files may carry similar references, and that probably needs a separate look. This pass deliberately covers only this ViewModel.